The VB structural highlighting visitor breaks on For and For Each blocks that have no matching Next. This can happen in valid code where one Next closes several nested loops, or while the user is still typing. In those cases the visitor hits a null NextStatement while building the highlight span. Unclosed or shared-Next loops should simply get no For/ForEach highlight, and highlighting of the rest of the file should carry on.

Right now VisitForBlock and VisitForEachBlock are expression-bodied. Each one builds a span from the start of ForStatement or ForEachStatement to node.NextStatement.Span.Start and adds it unconditionally. In VB, NextStatement on a loop block is probably null when the loop has no Next of its own. The clearest example is "Next j, i", which closes the inner loop and leaves the outer one without a Next node. An unfinished loop in the editor is probably the same. Dereferencing Span on a null NextStatement throws, and that probably stops the whole walk.

The simplest fix is to turn both methods into block bodies that add the highlight only when NextStatement is non-null. VisitMethodBlock nearby handles a missing end by checking IsMissing. But a null node cannot be checked that way, so a plain null test fits better here.

I won't try to draw a line to whichever Next actually closes the loop. That is ambiguous with shared Next statements.

Tests should cover these cases:
- a normal For and For Each still produce a span from the For keyword to the Next start, labelled "For" and "ForEach";
- nested loops closed by one "Next j, i" produce no exception;
- an unclosed loop produces no exception and adds no entry for the outer block.